The CreateCanvas helper in the OBTAVEL namespace uses odd local names, Catcanvas and Catdaler, for the Canvas and CanvasScaler it builds. They are confusing and inconsistent with the rest of the code. Rename them to plain descriptive names so the helper is easy to read. Its behaviour must not change.

CreateCanvas makes a new GameObject and adds a RectTransform, returned through the out parameter. It adds a Canvas and sets its renderMode from the argument. It adds a CanvasScaler set to ScaleWithScreenSize with the Expand match mode, then a GraphicRaycaster, and returns the Canvas. All of that is fine. The only problem is the two locals, Catcanvas and Catdaler. It is unclear what they mean, they break the usual lowercase local style, and a reader has to stop and work them out. I'll rename them to canvas and scaler, which say what each object is.

Both names are locals inside this one method, so no caller or other file is affected. The signature, the order of AddComponent calls, the settings and the returned object all stay exactly as they are. A simple test can confirm nothing moved. It should check that the returned Canvas has the requested renderMode and that its GameObject has a CanvasScaler set to ScaleWithScreenSize and Expand, plus a GraphicRaycaster. It should also check that the rectTransform out value is that GameObject's RectTransform.